The loop that clears or restores snow and frost on the pitch material uses the loop variable name `p2`. That name reads like a sibling of the nullable settings object `p` and makes the heating line confusing. It should be renamed so the code is easier to read, with no change in behaviour.

The loop goes over the shader property names "_SnowIntensity", "_Snow", "_Frost" and "_FrostIntensity". For each one that `Is(m, …, FLOAT)` reports as a float on the material, it writes either 0f, when `p?.Heating == true`, or the value from `OrigF`. The loop variable is called `p2`. On the same line `p` is the settings object, so `p2` suggests a second settings instance and not a property name. That makes the `p?.Heating` check harder to read. I am renaming it to `prop`, which says what it holds. The rename is local to the loop, and a search for `prop` in the enclosing method still needs a look to rule out a clash or shadowing.

I am keeping the logic, the list of properties and the comments exactly as they are. A heated pitch still gets zero snow and frost, and turning heating off still writes the originals back. Any existing test of the heating and restore behaviour should pass with no change. I add no new test, because the change is a rename only.